When an undercut is re-created from its stored data, for example after copying a cavity or cutting and pasting it, the new undercut keeps its sizes but loses its machining ID and its machining steps. The undercut's machining data should survive these operations.

PopulateCavityObject fills a VelviNex.CUnderCut from the undercut's stored data. Today it copies the IDs, the net name, the built-in flag and the active flag, but it never sets MachiningID or any of the machine operation, tool, diameter or depth entries. Any undercut rebuilt from that object, such as the one on V4-CV after a cut and paste or on V5-CV after a copy, probably comes back with empty machining data. I will set MachiningID from CavityIDMachining. Then for each step from 1 to 7 I will copy the operation, tool, diameter and depth through the getters into the matching setters. This mirrors how the other fields are copied, and it keeps the change inside this method instead of patching each paste path.

Copy may still need to reset the machining ID to "?" for the new cavity. That should stay with the copy code, and I still need to look at it. The test should edit the undercut with an ID and a GROOVE step, then both copy and cut-and-paste it. It should check that the cut one keeps "UC-7" and the copy gets "?", and that both keep GROOVE as step 1.